Script actions report their outcome with inconsistent result names. This file uses continueOnError and success, while other actions use Failed, Completed, ERROR, Fatal, Ok and more. The whole project should use one shared set of outcomes, so callers and the script runner can treat results uniformly. Conditional actions should also show up properly when the tool lists which users rely on a script.

At present, when ExecuteAction fails, ConditionalScriptAction's execute path hands ScriptActionResult.continueOnError to HandleError, and on success it returns ScriptActionResult.success. Other actions each use their own spellings for the same meanings, so the enum probably carries several aliases and the runner's switch has to know all of them. I am standardising on Success, Error and Stop. In this file, continueOnError becomes Error, since a failed condition is an ordinary error and not a reason to halt the whole script. success becomes Success.

The new IScriptManager.ScriptInUse returns a bool and hands back users through an out List of IScriptUserName. For that reason ConditionalScriptAction, which is already an IScriptUser, also has to implement IScriptUserName. Its name member still needs writing to match that interface. The enum and the runner's handling of Stop and Error also still need a look. A test should check that a failed condition yields Error, a passed one yields Success, and that the action appears in the ScriptInUse results.